The mini-game heart panel hard-codes the heart limit as 3 in more than one place, so changing the cap means hunting down every copy. The panel should take its limit from one shared value. The countdown code should also use a clearer name than "num".

Today both `OnEnable` and `UpdateTick` compare `mHeartCount` against a literal 3. That decides whether the refill clock runs at all and whether the time label is shown. If the cap ever changes, one site could be missed. The panel would then stop ticking at one limit while counting against another. I am routing both checks through `MaxHeart` so the limit lives in one place. I also need to confirm that `MaxHeart` is declared in this class with the value 3, so behaviour stays the same.

While in `UpdateTick` I am renaming `num` to `waitTime`, because it is the seconds left before the next heart. The logic is unchanged. At or below zero the heart count goes up by one and `mLastPlayTime` moves forward by `ResetTime`, so any overshoot carries over. I am doing the same kind of naming cleanup in the theme loader, where a `CTheme` was held in a variable called `monster`.

A test should check two things:
- At `MaxHeart` hearts, `UpdateTick` does not add a heart.
- Below the cap, with at least `ResetTime` seconds elapsed, it adds exactly one heart and moves the last play time forward by `ResetTime`.